The document viewer accepts requests that name a file by local or share path ("FileFromExternalSource") and opens that path straight away. It never checks whether the request's session is valid, and it never checks whether the file sits in one of the restricted folders. The core applies both checks whenever a client names a file location. The viewer should apply the same two checks before it reads such a file, and it should refuse the file when either check fails.

Today there are two places where a source URL passing `IsValidLocalPath` or `IsValidSharePath` is trusted directly. One is the `ContentRequestType.FileFromExternalSource` case, which assigns `filePath = sourceUrl` and then reads page count, size, colour depth and resolution. The other is the handler that sets `e.FilePath = sourceUrl`. Neither looks at `sessionId`. The URL branch builds on a `documentId` and does not change here.

I want one private helper that both paths call first, before the file is touched. It opens a user service channel through `CoreServicesCommunicator.CreateCoreUserServiceChannelFactory` and calls `ValidateSession` with `AclType.None`, `PermissionType.NoAccess` and `LogOnProtocol.AuthenticationProvider`. That leaves the core as the one judge of sessions, and I do not copy session logic into the viewer. `ValidateSession` probably throws when the session is bad, so no return value needs checking; I should confirm that. The helper then asks `WhitelistValidator.ValidatePathForRestrictedFolder` about the path and throws `CannotOpenFileException` when it is refused. That needs a using for `DalsaTix.Core.Server`. I dispose the channel factory with a using block. Keeping the check in one helper means both entry points stay in step.

For the test, the fake core site already counts calls. A `docinfo` request with a `file` parameter naming a nonexistent path under `FileFromExternalSource` should fail with a `WebException`. It should also raise the `IUserService/ValidateSession` count by exactly one, which shows the session is checked before the viewer looks for the file.